The test helper that hands out client certificates can be entered by several tests at once, and nothing keeps certificate creation from overlapping. Tests that want a forged certificate need to be able to make one without racing that helper. Certificate issuance should happen strictly one at a time.

Today ClientCertificate checks the Issued dictionary, calls Certificates.Client_Cert_Create with RootCertificate() when the name is missing, writes the PEM files through WritePem and caches the result. None of this is guarded. If two tests ask for the same system name at once, both can see it missing, both create a certificate and both write the same PEM files. The dictionary itself can also be written from two threads. Certificate creation itself probably should not run concurrently either. That is why the comment states that certificates are made one at a time.

I'll wrap the whole check-create-store-return sequence in SyncLock on GetType(Certificates) rather than on a private lock object. A test that builds a forged certificate with Root_Cert_Create and Client_Cert_Create can then take the same lock and join the same serialisation without reaching into this module. The test for refused pages should pin that a certificate under a lookalike root fails the handshake, giving an empty response.